The daily-attendance entry screen builds its month filter by formatting the person code, the first and last day of the month, and the sequence number straight into the SQL text, with the dates written as "yyyy/MM/dd" strings. Other screens are moving to bound query parameters, and this form should do the same. Loading a month and deleting a month before re-saving must still cover exactly the same rows, from the first day to the last day of the chosen month, for that person and sequence number.

Today `CreateMonthWhere(First)` returns a string from `string.Format`. It puts `PersonCode` and `s_SeqNo` in as raw text and wraps the two dates in `DATE('...')` after formatting them as "yyyy/MM/dd". Both the month load (`SelectAction`) and the save path, which deletes the month inside a transaction through `DeleteAction`, use this string. The DB wrapper can now take parameters: they are queued on the IO object, attached to the next command, and cleared in the `finally` block after it runs. So the helper only needs to keep the same WHERE shape and refer to `@PersonCode`, `@First`, `@Last` and `@SeqNo`.

The helper has to register those values on the same object that will run the statement, so I am passing `dailyDB` in, the same way `CreateKeyString` takes its `io`. Making each caller add the parameters itself would repeat the four values in two places. I pass the dates as `DateTime` values and compare them with `DATE(AttendanceDate)`. `First` comes from `.Date`, and `Last` is `First.AddMonths(1).AddDays(-1)`, so both fall at midnight, and the inclusive BETWEEN should still cover the first and last day.

Order matters because the parameters sit on a shared object until the next execution. The helper must be called right where the action is invoked, with no other statement on `dailyDB` in between. In the delete path that means after `connect`/`beginTran`, inline in the `DeleteAction` call. I still need to check that `DeleteAction` goes through the non-query path that attaches and clears parameters. A test should load a month with entries on its first and last days and confirm both appear. It should also confirm that other persons and sequence numbers are excluded, that saving replaces only that month, and that no parameters carry over into the following insert.